Several framing-join source files carry `using` directives for namespaces they no longer reference. Examples are the DefaultConfig Define, Menu.ElementInstancesConfiguration, OpeningsVMProvider and GeometryUtils namespaces. These directives clutter the files and hide real dependencies. Trim each file to the imports it actually uses, with no change in behaviour.

This file imports the DefaultConfig.Define namespace, the Menu.ElementInstancesConfiguration namespace, and both OpeningsVMProvider namespaces. It also imports GeometryUtils. Nothing left in the file seems to use any of them. The remaining imports cover what it probably still relies on: the Revit DB and Structure namespaces, Forms.RP, the FramingJoins namespaces, collections and System.Windows. Stale imports like these make the file look tied to the openings provider and configuration menu when it is not. A narrower cleanup that only sorts the usings would keep that false coupling, so I am deleting the dead ones.

Sibling files in the join view-model and configuration areas have the same leftovers, so I am trimming them in the same pass. The risk is an extension method or attribute that is reached only through one of these namespaces. I still need to check that, and the build will catch it. No test is needed. The project compiling cleanly, with no new warnings, is the check that matters.